Right now, once the while-loop quiz runs past its last question, any typed input is accepted as correct. When the quiz is used outside the Cult2 battle, it crashes on the unknown-question path. Past the last question nothing should count as correct, and the quiz should end cleanly on "Unknown question." anywhere it is used.

In TyperWhileLoop, the answer-pattern switch returns string.Empty for any question index past 4. An empty regex matches every string, so after the last question every submission counts as correct. I'll make the default case return a pattern that never matches, "(?!)". Returning null or adding a separate index check in SubmitAnswer would also work, but either one spreads the guard around, and null would probably throw inside Regex. The Typer class has the same empty-pattern default, so it should get the same fix.

The unknown-question branch enables typerLoop unconditionally. typerLoop is only assigned in Start for "Cult2", so anywhere else this throws a null reference. A null check keeps the "Unknown question." text and skips the hand-back.

Tests should pin down two things. Typing after the fifth question leaves isCorrect at 0 and requests no scene. A non-Cult2 run through all answers ends on "Unknown question."